In the list view's date formatting, the local string that holds what replaces ":00" in the short time is called `showCountry`. It has nothing to do with countries. It is set to ":00" only when the current LCID is 1031 and is empty otherwise, so for other locales ":00" is stripped from times on today's, tomorrow's and other dated rows. The misleading name makes this code hard to read and easy to break. It should get a name that says what it holds, and the rendered output must not change.

In the row-formatting code, after `allday` is worked out, a string `showCountry` is set to empty and then to ":00" when `currentLCID == 1031`. It is then passed as the replacement in `string.Format("{0:t}", date).Replace(":00", showCountry)` in three timed branches: today, tomorrow, and the general branch that wraps weekday, date and time in a nobr tag. So for LCID 1031 the Replace is effectively a no-op and ":00" stays. For any other locale, every ":00" in the short time string is removed. The value is the text used in place of the zero minutes, not anything about a country.

I'll rename it to `zeroMinutes` and update all three uses. That keeps the exact same value and behaviour. I'm not going to restructure the logic, for example by skipping the Replace when the LCID is 1031 or by moving to a culture-aware format. That would widen a naming cleanup into a behaviour change, and the point here is readability. The same pass renames other unclear locals such as `qs` to `wpClass` and the `ib1`–`ib3` buttons, plus the certificate callbacks, so this fits that effort.

Nothing else has to change, because the variable is local to this block. A test should pin the output. For LCID 1031, a time like 14:00 keeps ":00". For another LCID, the ":00" is dropped from the today, tomorrow and general formats, and all-day rows are unaffected.